When an app calls AddNextDesignSystemWithAspNetCore, the diagnostics services do not come along. The log collector gets nothing from the host's logging, SxAppShell has no operation audit to show its message bar from, and the agent capability modules cannot resolve virtual input, the interaction map, navigation or the advisory log. The host registration should set these up so that logging to the host's ILogger lands in the collector with no extra wiring. Apps that already register their own versions must keep them.

Right now the ASP.NET Core extension registers theming, SxFriendlyTimeService, the localizer and the language provider. It registers nothing from BrinoRex.Core.Services.Diagnostics. The log collection test works around this. It builds a LogCollectorService by hand, wraps it in an SxLogCollectorLoggerProvider and feeds that into a standalone LoggerFactory. A real host never gets that provider, so its warnings and errors never reach the collector. SxAppShell and the agent capability modules also probably fail to resolve their diagnostics dependencies.

I'll add the registrations to AddNextDesignSystemWithAspNetCore. Each one uses TryAdd, so an app's own implementation wins. The log collector and the advisory log are singletons, because logging providers live for the whole app and the provider has to feed one shared collector. The logger provider goes in through TryAddEnumerable on ILoggerProvider. That way it joins the host's other providers without replacing them, and a second call to the extension doesn't add it twice. The operation audit is scoped, because its message bar belongs to a single circuit. The virtual input, interaction map and navigation services are scoped Sx implementations for the same reason. The provider gets its ILogCollectorService through the container, so it and the collector resolve to the same instance.

The test should pin this down. It builds a plain ServiceCollection, calls AddLogging and the extension, takes the collector and an ILoggerFactory from the container, and logs at information, warning and error. The collector should list the warning and the error. Separately, the advisory request and entry parameter names used in DiagnosticsUiOperatorCapabilities need to match the current DiagnosticsAdvisoryAppendRequest and DiagnosticsAdvisoryEntry shapes, such as Source, AppId, FactData and Advisories.